The dashboard's "Enviado" figure counts the wrong transactions. It picks up ones that are only waiting to be sent, and it misses the ones that have actually gone out. The status charts should show queued and sent counts that match the real transaction state.

In DashboardService the summary builds status buckets from rawStatusGroups. The "Enviado" bucket sums rows whose status is BankTransactionStatus.Sent. In this domain, Sent means the transaction is waiting in the queue, and Processed means it has been dispatched. So "Enviado" shows queued items, and processed ones land in no bucket. "En cola" already counts Queued, which is probably another name for Sent. If so, the two buckets currently count the same rows twice. The fix is to point "Enviado" at Processed. Buckets with a zero count are still dropped by the Count > 0 filter, so that part needs no change.

The home dashboard view model has the same mistake in its label map, where Processed shows "En cola" and Sent shows "Enviado". I'll flip those two. I'll also parse the raw text into the enum, so alias names resolve to the same label, and add a "Conciliado" label for Reconciled. A test should check that Processed rows count under "Enviado" and Sent or Queued rows only under "En cola".